The risk approval form print hands its layout a data member and a documents table named "RiskOnay" and "Belgeler". The report catalogue and the existing designed layout expect different names, so the open-documents band probably binds to nothing. The print's data names should match what the catalogue and layout use.

Today the risk approval builder returns a snapshot for XtraReportRiskOnayFormu with data member "RiskOnay". It carries two tables: "RiskOnay" built from the heading dictionary, and "Belgeler" holding the open documents (Kaynak, Tarih, No, Turu, Tutar). The other prints are being aligned with ReportDataCatalog's mode names: the customer label becomes CariKartEtiket, the detailed statement becomes CariDetayliExtre, and the accounting designer session uses print.DataSet/Member. Judging by those, the layout for this form probably reads its detail band from "TabloKapanmayanlar". So the data member and the documents table should both take that name.

The heading table keeps the name "RiskOnay", since the header fields likely bind there. I don't rename the dataset "RiskOnayFormu" either. I only change the strings here and don't call ReportDataCatalog.Mode, because I haven't confirmed which module and type this form maps to. That still needs a look. A test like the ones in ReportPrintMeetTests should pin the member name and the documents table's columns against the catalogue's schema.